Monster classes decide boss or elite behaviour by checking a bare literal 2 against `_ExistType`. Nothing says what that bit means, and if the flag layout changes, every copy must be found by hand. The check should state its meaning so it stays readable and consistent across monsters.

In Beholder, `GameUtil.IsMarked((int)_ExistType, 2)` sets `isBoss` in two places. The first, in setup, picks the boss shadow size and the beholder_boss animation folder. The second is in `GetSkillAnimationName`. The same literal appears in HobGoblin_Swordman, ObdeniaHobGoblinWizard, Harpy, BlackOrcMinion, GoblinBerserk and SeedShooter. There it drives elite animations, super armor and projectile shadow scale. Most comments can only say "bit 2", so the meaning lives in people's heads.

I'll pass `(int)Constants.ActorExistType.Elite` in place of the 2 at every call site, so all of them share one named source. I won't add a per-class helper, because that would scatter the knowledge again. This only keeps behaviour the same if that enum member's value matches what `IsMarked` expects as a bit position, and I still need to check that. A test should pin down that an actor carrying the elite flag still reports boss or elite and gets the boss assets. A plain actor should not.